Two server-side checks have no tests. The first is in the picture-article page (addpicnews.aspx). It should refuse related info that contains special characters, and it should refuse an empty subheading when "use subheading" is ticked. In both cases no article may be saved. The second is the education statistics page (eduStat.aspx). A search by unit type alone, with no single unit chosen, should redirect to the units of that type. Both behaviours are what editors and administrators depend on, and nothing currently guards them against regressions. Cover them in the test suite.

The picture-article test fills in addpicnews.aspx the way an editor would. It starts from the page's hidden fields, copies the current value of a dozen text inputs and seven selects, then sets intactTitle and an empty tbDescript. It does this twice: once for the add, and again for the update form that manageNews leads to. A refusal test would need the same preparation twice more, so I am pulling it into a static helper that takes the page and the title. The existing test then shrinks to one call per form and keeps setting imageName, content1 and ok itself.

The new picture test builds a fresh column, signs in as the editor, and posts twice. The first post puts a dot into "about" (校园.新闻). It expects the page body to contain the start of the related-info message, "相关信息不能包括". I match only that prefix because the rest of the message probably lists the forbidden characters, and I don't want the test tied to that list. The second post rebuilds the form from the same page so the bad "about" value is gone. It sets useSubHeading to "on" with an empty subheading and expects the full text "使用副标题选中时，副标题不能为空！". Last, the test asserts that News(title) is null, which proves neither refused post wrote a row. Reusing the GET response for both posts should be fine, since the hidden fields come from the page as first served. If the page needs fresh viewstate after a postback, that still needs a look when I run it.

For eduStat.aspx, the existing test inserts a UserApply row with UnitType 1. A type-only search would then match every row of type 1 in the shared database. The redirect carries a unit id after "un=", and with several type-1 units I couldn't know which id to expect. So I give this unit a random type between 1000000 and 9999999, taken under a lock on the shared random because tests may run in parallel. That makes it almost certainly the only unit of its type, and its id becomes predictable. The insert now passes the type as a third parameter instead of the literal 1. The Excel export part of the test shouldn't care about the type, because it still finds the unit by name.

The search step starts from the page's hidden fields again and clears both date boxes. It sets txttype to the unit type, sets txtsource to "0", and presses btn_Search. It expects a 302 whose Location ends with eduStat.aspx?st=&et=&utype=<type>&un=<id>. Checking the end of the location leaves room for whatever path prefix the site adds, while still pinning the empty dates, the type and the resolved unit id.

An edge case is the parameter order in the redirect. If the page ever builds the query differently, the EndsWith check fails, and I accept that because the query is what the stats view reads.

No other file needs changes. These are tests of behaviour that already exists, and the shared helpers (Input, Selected, Hidden, Unique, News, Insert) are used as they are.